When a recurring on-loan resource expands into several days, every entry in the returned list shows the same loan date, apparently the last one computed, instead of its own day. Each day's entry should keep its own correct OnLoanDate so that per-day loan listings are accurate.

Inside the loop, when no existing match is found, the code sets rResource.OnLoanDate to actualDate and adds rResource itself to resources. If the same rResource reaches that branch for more than one actualDate, the list ends up holding several references to one object. Each later assignment overwrites the date seen through every earlier reference, so all those entries report whichever date was written last. The fix is to add a fresh ResourceOnLoan for each date rather than reusing the source object.

I could clone the object through a copy helper, but nothing obvious exists, so I build dayResource directly. I copy Identity Id and Name, OnLoanToGroup Id and Name, DayOfWeek, TotalDurationInMinutes and EmailAddress, then set OnLoanDate to actualDate. This assumes the ResourceOnLoan constructor creates Identity and OnLoanToGroup, which I still need to check. I also need to confirm it has no other fields that should be carried over. A test should expand one recurring resource across several dates and assert that each entry has a distinct, correct OnLoanDate with the other fields intact.